Several theme and layout problems in the photo library need fixing and need tests to keep them fixed. A theme loaded from a document gets no preview image, whether it keeps its name or takes a new one. Renaming a theme to a name with no allowed characters turns the Themes directory itself into the theme's folder and can disturb other themes. On the folded (vertical) calendar, the month should sit in the right half of its spread. Sizes written to XML must be the same in every culture, for example "29.7" under German settings rather than a comma form.

When a Theme is built from a document, the preview branches load the bitmap and draw it into a local MyImage that is then dropped. Image stays null, so the preview never appears. The path is also used with backslashes, so I will swap them for forward slashes before loading. The fallback order stays: first the new Folder, then OldFolder. To pin this down, I will load a document named "Sky" with image "bg.png" and build it once as "Sky" and once as "Sea". Both must end up with a non-null Image. The first comes from its own folder and the second falls back to the old "Sky" folder, which probably holds the preview written by the earlier rename steps. I should confirm that.

For Rename, GetName returns null when the new name has no allowed character. The folder then collapses to the Themes root, and moving the old folder there could clobber what is inside it. So Rename should return early in that case. The test builds a theme from a loose file outside Themes, renames it to "?", and checks that Themes/Sky/Blue.xml is still there.

The calendar and culture points live in Layout and Album code I still need to look at. For the folded 26 product at 29.7 by 21, I am asserting that page 2's first calendar has Left equal to 105. That fixes the month in the right half of the spread. Numbers are probably formatted with the current culture today, and they should use the invariant one. The test switches CurrentCulture to de-DE, then checks that Layout.ToXml(null, null, false) contains width="29.7" and a fresh Album().ToXml() contains height="29.7". It restores the old culture in a finally block so later tests are not affected.